When several ranks become unlocked at once and their unlock animations play in the rank panel, the wrong rank's ID label gets shown, or a rank's own ID stays hidden. Each newly unlocked rank should show its own ID after its animation, and ranks already animated should be left alone.

In the unlock-animation branch of the rank list building in UI, each clone's `UIParam` picks its rank, and then `id` is looked up as `bottom.FindChild("RankId")` before `bottom` is set to this clone's "Bottom" child. So `id` comes from whatever `bottom` held before, probably the previous clone's, or nothing on the first pass. The code then sets `id.gameObject.active = true` on that object, so the label that shows up belongs to a neighbour. The fix is just to swap the order: find "Bottom" on `cloneTrans` first, then take "RankId" from it. The `UISpriteAnimation` setup already uses the reassigned `bottom`, so nothing else needs to move.

The test should have two ranks newly unlocked next to one whose `UnlockAnmt` is already true. It hides all three RankId objects after "Start", runs the player loop for a while, then checks three things. The already-animated rank's ID stays hidden. The two new ranks' IDs are active. Both new ranks have `UnlockAnmt` set.